The batched stat.log upload sends the skin chest log under the type "chest", the same type the regular chest log uses. The server therefore can't tell the two apart. Each log list should carry a type of its own, so skin chest opens are recorded separately from regular chest opens.

When the logger builds the batch it wraps each log list in an ActionMessage. The one for _log.skinChest is given type "chest", which is probably the same type as the plain chest entry. The uploaded message then holds two entries with one type, and the skin chest data either gets merged with the chest data or overwrites it on the receiving side. The fix is to give the skin chest message its own type, "skin_chest". I am not doing anything heavier, such as restructuring the batch, because the bug is a single wrong type string.

The existing ServerTests case already captures the stat.log request and checks that session_id 4242 is present. I'll extend it to parse the message as a JSON array, collect every entry's "type", and assert that there are as many distinct types as entries. Checking for duplicates in general, rather than looking only for the "skin_chest" string, also catches any future list that reuses a type. It needs System.Linq.